Render information for a model says only which material shader to use. It has no way to express how opaque the model should be, so parts of a case, such as gingiva over the teeth, cannot be shown see-through. We want every model's render information to carry an opacity. Models loaded from treatment journals, both teeth and gingiva, should keep their current fully opaque look until a view asks for something else.

Today the journal code builds a RenderInfo from a shader type alone. Teeth get MaterialShaderType.Tooth, with the upper or lower affiliation decided by Unn being 16 or less. Lower and upper gingiva for each stage get MaterialShaderType.Trios. The renderer has nothing to tell it how transparent a model should be. So opacity has to become part of RenderInfo itself, next to the shader, rather than being kept in some side table keyed by model id.

I am making opacity a required second constructor argument rather than an optional parameter with a default. That makes the compiler point at every place a RenderInfo is built, so each one decides on purpose. Here all three sites pass 1.0f, which keeps today's look exactly. The shared helper that maps a ModelType to a shader will also build fully opaque render info, so the two paths stay consistent. I need to check whether anything should limit the value to the 0 to 1 range. For now I only pass 1.0f, so nothing here depends on that.

Beyond this file, the rest of the project's RenderInfo constructions need the new argument. The rendering side probably needs to read the value and turn on blending when it is below 1. A test should pin down three things for a loaded journal stage: tooth and gingiva models come back with opacity 1.0, shader types stay Tooth and Trios, and the affiliation split at 16 is unchanged.